In Program, the local variable `scene` in Run has the same name as the static field `scene`, so the code has to write `Program.scene` to set the field. The field `playing` also doesn't say what it holds, which is the level number being played. Both are easy to misread when following scene-change reporting. Rename them so each name says what it is, with no change in behaviour.

Run parses `--scene` into a local `int scene`. It then stores that into the static field by writing `Program.scene = scene` and passes the local to `Engine.LoadNow`. The per-frame check compares `Application.loadedLevel` against the static `scene`. When it leaves `Scenes.Level`, it reports "level N solved" or "left unsolved" using `playing` and the `levelState_` key for `playing - 1`. Having the local hide the field is a trap: a later edit that drops the `Program.` qualifier would quietly assign the local and leave the field stale. The name `playing` reads like a bool, but it is actually the level number copied from `LevelButton.levelNrPlaying`.

I'm renaming the local to `start`, because it is only the starting scene taken from the arguments. That frees `scene` to refer to the field everywhere without qualification. I'm renaming the field to `levelPlaying`. I'm not renaming the field `scene` itself, because the check code uses it heavily and the name fits there. Every use of the field `playing` has to follow: the reset in Run, the message text, the `levelState_` key, and the reassignment after a scene change. Any other references elsewhere in the file still need a look. The output must stay byte-identical, so a test should run `--scene` with `--frames` and confirm the same "level N solved/left unsolved" lines as before.